Service sites are handled as list entities elsewhere, and Provider already offers eRx overloads that take a ListServiceSite. Visit.ServiceSite still returns the older ServiceSite type, as do the ServiceSite properties on several related business objects. Visit.ServiceSite should return and accept a ListServiceSite, so service-site handling is consistent across the business objects and callers do not juggle two types.

Today the visit's ServiceSite property calls GetRelatedObject<ServiceSite>("ServiceSiteUid"), and its setter passes the value to SetRelatedObject on the same key. Related objects such as ListUserGroup and ListMisc are already reached through list entity types. Service site is the odd one out, and so is Calendar on the appointment-like object. I am changing only the property type and the generic argument to ListServiceSite. The "ServiceSiteUid" key and the rest of the class stay as they are. I could add a second property beside the old one, but two navigations over one foreign key would invite confusion, so I replace the type in place.

Callers that pass visit.ServiceSite into Provider.CreateProviderERxNode or CreateSupervisorERxNode will now bind to the overloads that take a ListServiceSite. So Provider's overload set has to move along with this, and the companion overloads use a type named ListListServiceSite, whose name is unclear. Any other code that reads ServiceSite-only members off a visit still needs a check. A test should load a visit with a known ServiceSiteUid and confirm that ServiceSite returns a ListServiceSite with the matching uid. It should also confirm that assigning through the setter updates ServiceSiteUid. If a visit has no site, it is probably null, and the eRx builders pass Guid.Empty when the service site is null.